In LCPByteChecksum, the local that holds the register's top bit before each shift is named `flag`. The name says nothing about what it holds, so readers have to work out the CRC logic from the bit test. Give it a descriptive name and leave the checksum behaviour unchanged.

LCPByteChecksum feeds a byte into the running _intCRC register one bit at a time, from bit 7 down to bit 0. On each step it records whether bit 15 (0x8000) is set, shifts the register left, ORs in the next data bit, and XORs with 0x1021 if that saved bit was set. The local holding the saved bit is called `flag`, which hides its purpose: it is the carry out of the register before the shift. That is the detail someone checking this against a CRC-CCITT description needs to spot.

I'm only renaming the local to blnBit15Set, which follows the bln prefix convention for booleans that other names in the class suggest. I'm not restructuring the loop or adding helpers, because the logic is correct and the point is readability. Behaviour stays identical, so any existing checksum tests should pass unchanged. No other code refers to this local.